The cylinder-group update code in the actions layer is hard to follow because its local variables carry meaningless numbered names such as pos2, count2, count2main, count2cg and count3. Several of them are reused for different lists within the same block. The mapping and unmapping logic already shifts positions of cylinders and groups in subtle ways, so opaque names make review and debugging risky. The names should say what each value holds: a prior position, a list count, or the number of changed cylinders or groups. Behaviour must stay exactly the same.

The method that reassigns cylinders to groups does a lot of position bookkeeping. For an existing group it counts how many selected cylinders sat before it, iterating cylindersPositionsBefore with a loop variable called pos2. It then walks cylindersByPosition and cylinderGroupsByPosition repeatedly to shift entries up or down, each time storing the list length in count2. After that it sorts listToGoDown, reports progress against count2main, writes changed groups using count2cg, and finally checks accesses against cylindersToMap with count3. None of these names tells a reader what the number means, and the trailing digits suggest a relationship between them that does not exist.

The problem is purely readability. count2 is declared separately in the unmap and map branches, and within each it is reassigned to hold first the cylinder list's count and then the group list's count. A reader checking whether a loop bound matches the list it indexes has to trace back to the last assignment. That is exactly where a mistake would hide in code that shifts Position values.

I'll rename each variable to describe its contents. pos2 becomes positionBefore, since it iterates cylindersPositionsBefore and is compared with cg.Position. count2 becomes byPositionCount. count2main becomes changedCylinderCount and count2cg becomes changedGroupCount, because they are the sizes of listToGoDown and cylinderGroupToGoDown. count3 becomes mappedCylinderCount. One option is to drop the cached counts and loop on the .Count property directly, as the listToGoDown write loop already does. I prefer to keep the cached locals so the loop structure is untouched, because the bodies may modify positions and I don't want to reason about whether any of them could change a list's length. Splitting byPositionCount into two separate variables per list would be clearer still, but it adds declarations. Since both lists are indexed under the same "byPosition" naming, one reused name reads fine.

Some edge cases need care. Each branch redeclares the variable in its own scope, so the new name must not clash with anything else in those blocks. The reuse pattern has to be preserved, with declaration first and assignment later. The progress text still formats actual_progress_count and the total into LangResources.ProcessingCylinders, and SetProgressViewTextAndProgressBarData still takes 0 as the minimum and the changed count as the maximum. Those calls must receive the same values. The Spanish comments stay as they are.

The same kind of naming also appears in the services layer. There, cy2 becomes groupCylinders and a local count2 becomes groupCylinderCount, and I'll rename those alongside this change for consistency. Because they are locals, no callers or public signatures are affected. I should still search the project for any other count2 or pos2 leftovers in related methods.

No new behaviour needs testing. Existing tests for mapping and unmapping cylinders into groups should pass unchanged. If coverage is thin, a useful test would pin down the documented example: selected cylinders at 2, 5 and 9 with a group at 7 should end with the group at 5. It should also check that the progress maximum equals the number of cylinders written, so the renames are shown to have kept both bounds intact.